Dumping the XMP controls fails on a BIOS that has no XMP profile, because the dump throws instead of producing output. On such a system the dump should still succeed, with the XMP profile sections present but empty, so that these systems can be dumped as well.

The dump code builds one table per profile, with tableId 1 for Profile1Values and tableId 2 for Profile2Values. It iterates each list directly into RawXmpInput entries. A comment already notes that, unlike TryParseGetProfileData, there is no null check, so a null list throws to the caller. A BIOS without XMP returns null for these lists, and the whole dump fails.

I'll treat a null list as an empty sequence by coalescing each one with Enumerable.Empty<XmpControlData>(). The table-building code after each loop is unchanged, so the profile sections probably still appear with no entries. I prefer this to a guard that skips a table, because the output keeps its shape. The file may need a System.Linq using. I also want to check that anything else reading Profile2Values can cope with null. A test should load the sample with the [XMP.n] sections stripped, then assert that XmpProfiles is empty and that DumpControls still contains "[XMP.2]".